The LTE TDD nonsignaling test steps for bands 39 and 40 build their Qualcomm parameter objects with enum members that no longer match the parameter library's naming. They are also inconsistent with each other. The Bc39 terminate step selects a member named for Band53, the Bc40 steps use a Band54 member, and another Bc39 step uses yet another spelling for band, signal type and special subframe setting. Every step should name its band, empty secondary band, TDD signal type, special subframe config 4, UL/DL config 1, 10 MHz uplink bandwidth and QPSK modulation the same way, so the code says which band is tested and keeps building.

Right now each step fills a QualcommLteNonsignalingParameters object by hand. The Bc39 terminate step sets Band to Lte_HalfDuplex_Tdd_Band53, which only a comment ties to Bc39. The Bc40 connect and transmit steps use Lte_HalfDuplex_Tdd_Band54 in the same way. Another Bc39 step uses Lte_Tdd_B39, SignalType.Uplink1Downlink1 and TsConfig4, while the others use LteTddMboipv2 and Config4. All of them set CaSccBand to Unknown, BandWidth10MHz, Config1 and Qpsk. So the same intent is spelled several ways, and the Band53 and Band54 members say nothing about band 39 or 40. The parameter library's enums now use new member names, so I am moving every step onto them rather than keeping a per-file mapping.

In the terminate step I switch Band to the BC39 member and CaSccBand to the "none" member. SignalType becomes plain LTE TDD. The subframe, UL/DL config, bandwidth and modulation values move to their new names. Everything else stays exactly as it is: CellId 0, CaSccDownlinkChannel 65535, 700 BLER blocks, TerminateConnection Yes, Tx0, the expected power of 23 and the channel conversions. The Bc40 steps get the same treatment with the BC40 member. Two comments in this step describe the old mapping, the one about the Band53 member and the one about the Unknown secondary band. Once the names change they are stale and will need a look. The unseen steps probably need the same edits, and I still have to check them.

The build catches any leftover old names. A test should still check that each step's Band resolves to band 39 or 40 as its settings names claim, with no secondary band, TDD signal type, special subframe config 4, UL/DL config 1, 10 MHz and QPSK. It should also confirm the Bc39 terminate keeps CellId 0 while the Bc40 steps keep 1.